Timed battle challenges have no ending. The progress bar counts down, but when the clock runs out the battle carries on and no result is decided. A Survive challenge should be won when its clock runs out, and any other timed challenge should be lost. I also want a test that checks each challenge type moves its bar under the right conditions and ends the battle by its own rule. Time runs only on the player's turns, Ammo counts the player's shots, and Survive runs on the opponent's turns. Without this, timed levels cannot be finished properly.

Today the host wires BattleProgress.OnDone to a fresh, empty event, so the bar reaching its end has no effect. Objective decides results elsewhere, for example when an enemy is destroyed, but nothing reacts to the clock. The missing piece is a handler on Objective for time running out. It sets Result to Success when Challenge.Type is Survive and to Failed otherwise. It then stops the battle Timer through the BattleSceneController and calls Challenge.Stop(). The host adds that handler as a listener on OnDone. I am keeping the decision in Objective rather than in BattleProgress, because the bar should stay a display and event source. Objective already owns Result and the Challenge.

The test pins down three levels. On level 0 (Time), waiting on the player's turn lowers the bar by about the waited seconds, and waiting while the opponent acts leaves it unchanged. Killing the enemy must produce Success, increment WonBattles to 1, and store the bar's ActiveStarCount into LevelData[0].StarCount. It must also show either the result foil or the booty foil. I am not sure which foil appears, so the test accepts either. On level 10 (Ammo), one shot lowers the bar by exactly 1. On level 13 (Survive), the bar stays still on the player's turn and rises by about 2 over the opponent's turn.

Forcing Value to one below MaxValue and waiting should fire OnDone and yield Success with three stars. This is the only check that reaches the new handler, so it matters most. The test also asserts Engine.Errors is empty, to catch exceptions from stopping the timer and the challenge. I should check that Challenge.Stop() is safe to call after the battle has ended.